The office VelleRex service no longer compiles against the current shared packages. The regenerated protobuf enums now use fully prefixed member names, for example VellerexServerStatusRunning. The debug logger's lazy overload also takes different named arguments, and several namespaces this file imports are stale. The service needs to build again without changing behaviour. Region parsing must accept the same inputs and reject the unknown value. Status, hosting mode, payment action and membership values must map to the same strings the UI already expects. Debug events must keep their existing event names and data.

This file is the helper half of the VelleRex office service. It parses a user-supplied geographic region, and it translates proto enums into the plain strings the UI bridge sends: server status, hosting mode, payment action type, and membership role and source. It also logs edge hub state changes. Every one of these spots refers to enum members by their old short names, such as VelleRexGeographicRegionMessage.Default, PaymentActionNone and VellerexServerIdledestroyed. The hub-state logging passes eventId and context to LogDebugLazy.

The generated enums now appear to carry the full proto value prefix, so the short names no longer exist. Probably the lazy logger overload has also settled on eventName and dataLazy as its parameter names. The sibling partials of this class have the same drift, with extra, dataFactory, tag and similar names, and they move to the same eventName and dataLazy spelling. So I rename rather than redesign. Each old member maps one-to-one onto a new one. Default becomes VellerexGeographicRegionUnknown, PaymentActionNone becomes VellerexPaymentActionTypeDirectSuccess, and PaymentActionFailedError becomes VellerexPaymentActionTypeError. The right-hand strings stay exactly as they are, so nothing on the wire changes. I could add a compatibility layer or alias constants, but that would only hide the new names. A direct rename keeps the switch expressions checked against the real enum.

I also drop the usings that point at BrivaLor.Models and the three ValnoNor.ClientLib namespaces. They are probably unused here or no longer resolve. I still need to confirm that nothing else in this file relies on them before I remove them.

The region parser needs the most thought. It first tries Enum.TryParse on the normalized input and rejects the unknown value. With the old names, input like "Europe" or "EastAsia" matched a member directly. With the new names it no longer does, and those inputs fall through to the alias map instead. The map still covers EUROPE, USA, US, NORTHAMERICA, EASTASIA, ASIA and INDIA, plus the VELLEREX_GEOGRAPHIC_REGION_* spellings, so those inputs still resolve to the same regions. The full C# member names, such as "VellerexGeographicRegionEurope", now parse through Enum.TryParse. An input that names the unknown member parses, fails the inequality check, and then lands on the unknown fallback. That still returns false with "geographicRegion is invalid." Numeric input behaves as it did before, because Enum.TryParse handles it the same way.

MapPaymentAction returns null when the action type is the direct-success value, just as it did for the none value. MapPaymentActionType still reports that value as "DirectSuccess", so the two helpers stay consistent. Unset or unrecognised values in every mapper still fall to "Unknown". I should check the rest of the project for other uses of the old member names, since other partials of this class also need the new warm-up and publish-state names. The full build is the real gate.

Tests should pin down several things. TryParseGeographicRegion must accept "europe", "US", "asia" and "INDIA" with the expected regions. It must reject "Default", the unknown member's name and unmapped text with the invalid-region error, and it must reject blank input. Each server status, hosting mode, payment action type and membership role and source value must map to its existing string, with unset values mapping to "Unknown". MapPaymentAction must return null for the direct-success type.